In the access-code dialog, the method that updates the security indicator and the method that validates the archive name both use generic local names: `value` for the computed code rating, `s` for the mismatch suffix, and `flag` for the name check. Anyone reading the rating bands or the OK-button logic has to trace each variable back to where it is set to learn what it holds. I want these locals to have names that say what they mean, so both methods read clearly. Nothing the user sees should change: not the texts, the colours, the bar, or when OK is enabled.

Right now `SetSecurityIndicator` asks `PasswordManager.GetAccessCodeSecurity` to rate the text in `EncryptionCode1Edit`. It stores the result in a local called `value` and pushes that into `AccessCodeIndexBar.Value`. It then builds a string `s`, which holds `Program.LA.GACCodesDoNotMatch` when `EncryptionCode` is null or empty and is empty otherwise. A chain of comparisons on `value` follows, with bands at 0, under 20, 40, 60, 80 and 100, and each band sets a colour and appends `s` to a rating text. The one band that leaves `s` off is the keyphrase rating. After the chain, a separate check for a first-box code of 32 or more characters that is not the keyphrase overrides the text with `GACSecurityRating9` plus `s`. In the archive-name method, `flag` starts true and goes false when `ArchiveName` is empty or contains characters from `Path.GetInvalidFileNameChars()`. Later, in encrypted mode, it switches the name box text to `MODArchiveNameBox2` and disables `OKButton`.

Nothing here is broken. The issue is readability. `value` is the worst of the three, because inside a C# class the word reads like a property setter's implicit parameter, and the same method also writes to a `.Value` property on the bar. `s` tells the reader nothing about its role as a suffix added to most band texts. `flag` does not say which way round it is, so `!flag` near the OK button has to be looked up every time.

I will do a plain rename of the three locals to names that describe the rating level, the appended message, and whether the name is valid. I considered going further: folding the repeated colour-and-text assignments into a lookup, or moving the suffix logic into a helper. That would change the shape of the branches, and the existing comments describe their ordering carefully, for example that the 32-character check runs after the chain and that the keyphrase rating skips the suffix. A rename leaves all of that as it is, and it is easy to check by eye. Restructuring can come later if it is wanted.

The main risk in a rename is a collision. A new local name could shadow a field or property on the form, or clash with another local in the same scope. Before settling on the names I need to look through the class for members with those names, since a word like "message" is common. Every use must be renamed together. That means each band comparison, each text concatenation, the bar assignment, the first colour check combined with `string.IsNullOrEmpty(EncryptionCode)`, and the later `!flag` test. If any is missed, the build fails rather than misbehaving silently. The comments mention the suffix and the name check in words, not by variable name, so they can stay.

No other file needs to change, because these are locals and nothing outside the two methods can see them. The localised strings, `PasswordManager`, and `ConfigurationManager.Keyphrase` are used exactly as before.

A test should confirm that behaviour is unchanged. For ratings on either side of each band edge, with matching and with empty codes, the box text and colour should be the same as before, including whether the mismatch suffix is present. A first-box code of 32 or more characters should still get the rating-9 text plus suffix unless it equals the keyphrase. In encrypted mode, an empty archive name or one with an invalid character should still disable OK and show `MODArchiveNameBox2`.